The Woning example does all of its setup inline: starting the DLLs, the creation hook, a store in a temporary folder, the project, the dwelling from roof lines and the loggia. New examples that read the same dwelling, such as one listing storeys and one applying a modification, would have to copy that block. I want the startup and the dwelling-with-loggia available to other examples, with identical results. I also want the example's output to be more useful: one line per facade, common wall, layout and roof, giving its area in m² and its openings, instead of a single overall bounding box.

Today `Run` does everything in one method. It sets `DhObject.DhDll.ApplicatieType`, points `DhDbFiler.SupportDirPad` at the temp path and starts the object and geometry DLLs. It installs the empty used-files callback, calls `CYMELIA.InstantieManager.InitieerGebouwModelHook()`, creates an `InstanceDefaultsStore` in a fresh `woning<guid>` folder and opens a new `DhProjectMagazijn` on it. Inside the try block it builds the dwelling with `CreateDwellingFromRooflines` on `Woninggrid.Daken(args[1])`, then adds a loggia through `LoggiaMaker.AddLoggia`. For each of the four building structure items it prints one long line, then prints the element count and bounding box from `DwellingGeometry`.

The new examples for storeys and for an update modification need exactly this project and dwelling, and only the file argument differs. So I pull the code into two internal static methods on this class. The first does the startup and returns the project together with its store. The second takes those two plus the roof-line file and returns the dwelling with its loggia. `Run` calls both. The other examples call them too, so all three examples work on the same dwelling. I keep the loggia inside the second method because it is part of "the dwelling of Woning" the other examples refer to, and the summary says what it makes: the left half of the front, a fifth deep, up to the first floor.

I could instead turn `Run` into a thin wrapper around a reusable "build and print" method. Printing is what differs between the examples, though, so that split would put the shared part in the wrong place. A separate helper class is another option, but it would spread one small example over two places, and the new examples already refer to this one by name.

Failure behaviour needs to stay the same. `CreateDwellingFromRooflines` can return null, and the old code printed "geen woning" and returned before touching the loggia. The new method skips `AddLoggia` when the dwelling is null and returns null. `Run` keeps its null check. The call still sits inside the try block, so an exception from the loggia still reaches the existing catch. Startup stays outside the try, as before. The creation hook is installed once per call. Each example runs in its own process, so it is probably installed only once. The test side removes the event before re-adding it, and a shared setup that is called twice in one process would need the same care.

For the output, the bounding box says little about whether the loggia cut the facade correctly. Per construction, I print its name, its grid via `Stramien`, its surface area from `ConstructionGeometry.GetWorldSurface(c).Oppervlakte()` converted from mm² to m² and rounded to two decimals, its fillings via `Delen`, and the names of its `ConstructionOpenings`. Once the geometry summary goes, `Punt` has no remaining callers, so it goes as well. The `maker` that `Run` still creates is no longer used for the dwelling, so I need to check whether anything else in `Run` uses it before deciding whether to keep it.

On testing, the new dwelling tests build their dwellings directly on the shared test store rather than through these helpers, so the examples themselves are checked by running them. A roof-line file should produce the same dwelling as before. The front facade should show the loggia's openings and a smaller area than the back facade. A file that yields no dwelling should still print "geen woning" and not throw.